WmfToEmf and EmfToWmf return a Metafile that often can't be used once the method returns. Drawing, saving or querying the converted image can fail with a GDI+ error. Callers should get back a metafile that stays fully usable for as long as they hold it, so conversions can be passed around and rendered later.

Both converters save the source metafile into a MemoryStream in the other format, rewind it, and build the result with new Metafile(buffer). The stream sits in a using block, so it is disposed before the method returns. GDI+ images created from a stream expect that stream to stay open for the image's whole lifetime and may read from it lazily. After disposal, the returned emf or wmf points at a closed stream, and later operations on it probably fail. That is the bug callers hit.

The simplest fix is to stop disposing the buffer and let the returned Metafile keep it alive. A MemoryStream holds no unmanaged handle, so leaving it undisposed costs only memory, and it should probably be reclaimed once the metafile is gone. Another option is to re-render into a fresh, stream-independent metafile, but that is heavier and could alter the content. I'll apply the same fix to both methods. The null checks and the unconditional true return stay as they are. A test should convert each way and then, after the method returns, draw the result to a Graphics and save it without an exception.